The example host can only start a scene in play mode. Components that draw only in the editor, like the projectile preview, can't be run or checked through it, so the tests build that setup by hand instead of loading it from the scene. The host is also weak in other ways. A text set while its object was hidden never prints when the object appears. An exception thrown inside a called script method escapes the host instead of being reported. The show command says nothing about line renderers. The host should be able to start a scene in the editor (`--edit`) and report all of this.

Today HostSession resets the engine and the script statics, builds the scene, and calls Engine.LoadScene. Then it waits for the first command, without running a frame. Texts reach the output only through the Text.TextChanged handler, and only if the object is active in the hierarchy at that moment. Commands run inside a try whose catch filter skips TargetInvocationException, so a failure inside a method invoked by reflection goes straight out of the command loop. The show command lists texts and images under the target, and nothing else.

For the editor, I'll add an editMode argument to the constructor and pass it to Engine.EditMode right after Engine.Reset, so the setting is in place before the scene loads. An editor-only component draws in its update. I'll therefore have the constructor run one frame through Frames(1), so the first command already sees that drawing. This also covers play mode, which is why I describe the constructor as running the scene's first frame. Program needs a matching --edit switch, and the test Scene wrapper needs to pass the flag through.

Missed texts are the subtler part. A text changed while hidden fires TextChanged, but the handler drops it, and nothing fires when the object is later activated. Printing every text every frame would flood the output. So I'll keep a dictionary of what each text was last printed with. After every Engine.Step, and after every command that succeeds, I'll walk the engine's objects and act on each Text. If the text is hidden, I'll forget its entry, so that showing it again reprints it. If it is visible and differs from what was last printed, I'll print it. Printing from the change handler records into the same dictionary, so the sweep won't print the same text twice. A visible empty text compares equal to the missing default, so it stays quiet. That seems right, since there is nothing to show.

For exceptions, I'll catch TargetInvocationException on its own and pass its InnerException to Debug.LogException. That way the script's real error goes out through the Debug handler, the way an engine console shows it. Other exceptions keep the "! command: message" form. In show, I'll list each LineRenderer under the target that has at least one point. The line gives its point count and its first and last positions, which is enough to recognise a drawn path without dumping every point.

The test should load the airhockey scene in edit mode, wait briefly, and show ProjectilePreview. It should then check the following. The line starts at the body, passes the finish point, and ends on the wall. The output carries "line ProjectilePreview/Line: N points". The body stays asleep. Separately, in play mode, calling Test.ClickOnButton should leave the line empty. The scene builder needs the preview objects for any of this to work.